The report forms call shared helpers through short names that say nothing about what they do. One name on the query runner is even overloaded to set the SQL text, bind a parameter and run the query, so a reader has to work out from the argument list which of the three is meant. The same problem affects the calls that look up a document type code, read user settings, fill a combo with the items the user is allowed to see, and get the report database path. These calls should read clearly at every call site, and report behaviour must stay exactly the same.

In this form, a field initializer resolves the document type through DocumentTypes.agae, and the constructor loads user settings with userSettings.auxd. SetupControls fills cbChain through permissionChecker.hel and takes the header style string from AppSettings.aopa. The data-loading method calls queryRunner.aocl in three different shapes: with only the SQL string, then eight times with a parameter name and a value, and finally with a name, a ref table and true, where an integer result above zero makes the method return before a table is added. All three are one method name, so the reader can tell them apart only by their arguments.

The cause is only naming. The logic is fine, but the names hide what each call does. The overloading of aocl is the worst of it. It is easy to misread the final call as one more parameter binding, when it actually runs the query and decides the early return. I want one clear name per purpose: SetSql for the statement, AddParameter for each binding, Query for the run. The other calls become DocumentTypes.GetCode, userSettings.Read, permissionChecker.FillAllowedItems and AppSettings.GetReportDatabasePath. In this form the last one is stored in a variable named headerStyle, which is an odd fit for a database path, but I leave that variable name alone here. I could add descriptive wrappers next to the old names, or put comments at each call. But that leaves two names for the same thing, and the other report forms, ReportForm7, ReportForm9 and ReportForm, use the same helpers and need the same cleanup. A plain rename of the helpers and all their callers keeps one vocabulary. StringTable.ains is left as it is; it is outside this cleanup.

The renames must not change which overload is picked. Splitting aocl into three names removes any chance of overload resolution picking the wrong one for the EditValue arguments, which are typed as object. Every parameter is still bound on every run, even when BuildFilter leaves out the clause that uses it, and the existing comment stays true. The early return on a positive result is also kept. After it, reportData holds only the header that PrepareReport adds.

Beyond the call sites in each form, the definitions on the query runner, UserSettings, the permission checker, DocumentTypes and AppSettings have to be renamed in their own files. Any other caller in the project must move with them, or the build breaks. I still need to search the whole project for the old names so that none are left behind.

The behaviour itself does not change, so tests should pin it down rather than probe new logic. A test should check that running the report binds all eight parameters in the same order with the current EditValue of each control, including empty ones. It should check that a positive result from Query leaves reportData with no data table. It should also check that creating the form still reads user settings and resolves the document type code once.